RegisterPair mishandles pair settings that are not plain strings. A bool primary flag such as Leg2_Primary = true turns into "True". The flag logic then makes the other leg primary as well, and the conversion step for that tag can fail with a bare KeyNotFoundException. Any setting left null crashes before validation runs. Callers should be able to pass bool flags and leave optional settings null. A value the conversion map does not know should come back as an ordinary validation error. When both legs are sent, neither request's failure should go unobserved.

Right now pairParametersDict is built from every public property of pairParameters. Each key is the property name in lower case, and each value is GetValue(...).ToString(). A null value throws a NullReferenceException on the spot, before _pairRegisterValidator ever sees either leg. A bool becomes "True" or "False" with a capital letter. The primary-flag logic only checks for the exact text "true", and any other text makes the missing leg "true". So a bool Leg2_Primary = true leaves both legs marked primary. The ConversionMap lookup later indexes the tag's map directly, so "True" can also throw KeyNotFoundException, after both legs have already been changed.

The root cause is the single ToString call. I plan to skip properties whose value is null, so a null counts as not given, which is how the primary-flag code already treats a missing key. I also plan to render a bool explicitly as "true" or "false". I could lower-case every value instead, but that would change instruments, strategy names and ratios, which pass through as written. Special-casing bool keeps every other type exactly as it is today, and it matches the spelling the flags and ConversionMap use. GetValue gets called more than once per property, which is wasteful but harmless for plain properties.

For the conversion step, I plan to keep the ContainsKey check on the tag and, for tags that have a map, use TryGetValue. A value missing from the map then throws ValidationException("invalid pair parameters.") instead of a KeyNotFoundException. Tags with no map still pass the value through unchanged. The comment needs to say "refused" rather than naming the old exception. The note on the primary flags should also stop citing bool ToString as the example of other text, since that case no longer arises.

Both legs are started before either is awaited. If the first faults, the second task's outcome is never observed. Adding await Task.WhenAll(firstResponseTask, secondResponseTask) before the individual awaits lets both settle first. When both fail, the exception thrown is the first leg's, because WhenAll reports faults in task order, and the later awaits just read completed results. The other method further down starts two Register calls the same way, so it gets the same treatment. I use ConfigureAwait(false) on the WhenAll await, which is probably in line with how the service avoids capturing context. That still needs a look, because the following awaits do not use it.

Edge cases to consider. A settings type may declare a bool flag while another type declares a string. Both should now give the same text. A null string property simply drops out, so it behaves like a missing key. A non-bool value such as "True" typed as a string still gets the old "any other text" handling, and I leave that alone.

The test should register a pair with a settings type whose Leg2_Primary is a bool true. It should assert that the first leg's workBrkSpecATDL in the snapshot contains "6115:Y;6015:N;", proving the flags convert to opposite values rather than both being primary. That registration adds two orders, so the later count assertion in the same test moves from 4 to 6.